Right now a unit dragged onto the field is accepted wherever it falls inside the placement box, even when it lands on something it should not overlap. Such a drop should be rejected and flagged the same way an out-of-bounds drop is, so units cannot be stacked onto blocked spots.

While checking is on, Update runs every frame. When the position passes MinX < x < MaxX and MinY < y < MaxY, it sets changeposition to false, sets Selected.color to DefaulColor and returns. The box is the only test. Colliders, the set of things on a blocking layer that overlap the unit, is already tracked, but that branch never reads it. So a drop on an occupied spot is still treated as valid.

Inside the box, I will set changeposition to Colliders.Count > 0. I will also set the colour to match: HitColor when something overlaps, DefaulColor otherwise. That gives the player the same cue as an invalid drop. I am reusing the existing overlap list instead of adding a physics query here, so I still need to check that it adds and removes entries per layer correctly. I also update the doc comment. A test should drop a unit inside the box onto a blocker and expect changeposition true and HitColor. A drop on a clear spot should give false and DefaulColor.